The supplier worksheet's apply step has no test for the way the form actually uses it: a user fills the worksheet from a batch run, then edits or drops rows before applying. We need coverage proving that only rows still on the worksheet and actually changed get written to the supplier table. It should also show that the worksheet is emptied after applying, that copying the job's worksheet reflects the user's edits, and that a later batch of another kind (marking suppliers inactive) applies cleanly. Without this, regressions in the apply path would go unnoticed.

The existing tests in this class exercise building a supplier worksheet and adding suppliers, but nothing checks the round trip through the job: fill the worksheet with a batch, let the form adjust rows, then call the job's run with no argument to apply. That is the path users hit, and it has subtle rules. An edited row that ends up equal to the supplier's current value should not count as a change. A deleted row should not be written at all. The returned count should reflect only real updates.

I'll set up three suppliers with codes under a common "WKC" prefix and minimum order values of 50, 80 and 20. Filtering by that prefix keeps other fixture data out. I run a minimum-amount batch at 75, load the second supplier and set its new value back to 80, then load and delete the third. Copying the job into a fresh worksheet should give two rows, which checks that CopyTo sees the edited state rather than the original batch output. Applying should return 1, leave the worksheet empty, and leave the database at 75, 80 and 20 respectively. Querying each row directly through SqlServerFixture.Exec checks what was actually persisted rather than what the business object believes.

I then reuse the same job and filter for an Inactive batch and apply it. I expect all three suppliers to be updated and the deleted-earlier supplier to now be inactive, which confirms the earlier deletion only affected that one pass and didn't leave stale state in the job. If any of these assertions fail, the apply code probably needs a look, but the aim here is to pin the behaviour down in a test.